Reading the download address from an update announcement is convoluted: the "adres" field is looked up twice, and a URI is built even when the field is missing or empty. Please make that logic read straightforwardly without changing what it returns. Also put the version-padding comment in English.

Right now `Adres` calls `Uri.TryCreate(duyuruAdresi, Al("adres") ?? "", ...)` first and only afterwards checks `Al("adres") is { Length: > 0 }`. So `Al` runs twice for one field. When the field is absent, a relative URI is still resolved from an empty string against the announcement address, and the result is thrown away by the later length check. The outcome is correct, but the order hides the intent: an empty or missing address should give null before any URI work happens.

I will reverse the order. A pattern match binds the non-empty value to `yol`, and `TryCreate` resolves only `yol` against `duyuruAdresi`. `Al` then runs once, and the short-circuit skips URI creation for missing or empty values. The results should stay the same: null for a missing, empty or unparseable address, and an absolute URI resolved against the announcement address otherwise. A whitespace-only value still passes the length check, as it does today. Tests should pin a relative address, an absolute one, an empty field and an absent field. I am also translating the Turkish comment above `Surumu` into English without changing what it says.